The dealer-store step of this test reaches into MainApp's private jabber field through reflection and asks for the store hash itself, because the app used not to request it. That is brittle. The test should instead expect the store to arrive through the session's normal requests.

Right now, after the tip-dealer check, the test uses reflection to read the non-public instance field m_jabber from mainApp_. It casts the result to TeenPattiJabber, calls getDealerStoreHash() and only then waits with RunFramesUntil for m_dealersStore to be set. The comment explains why: HandleLoggedIn did not ask for the dealer store. This workaround ties the test to a private field name and its binding flags. It also hides whether the app fetches the store on its own, which is the behaviour worth testing.

The store is now meant to be requested along with the session's other requests. I need to confirm that the login path really sends that request. So I drop the reflection call and keep only the wait, with a comment saying where the request comes from. The "no dealer store" assertion then pins down that the app loads the store unprompted, and a regression shows up as a timeout. Nothing else in the file uses System.Reflection, so that using directive goes too. The buyDealer steps that follow stay unchanged.